The Shen Yu window's main page has a help button, but no automated test checks that it works. Nothing confirms that it opens the help box, that the box shows the right title and rules text, or that the player can close the help and then the Shen Yu window cleanly. I want a test for that flow so that a broken help button or missing rules text is caught before players run into it.

The test class for the Shen Yu feature already enters the scene, opens UI_ShenYuMain through the top-right menu path ending in ShenYu, and drives buttons through the AttributeList on the window and its child game objects. The existing test clicks a button on m_lstGameObj[1] and asserts the window is gone. The help button on the main page has no coverage. I'll add a new Fact in the same style. It opens the window and waits with Game.FramesUntil, up to 100 frames, instead of asserting at once, because UI opening may be asynchronous. It clicks m_lstUIButton[0] to show the main page, then clicks button 7 on m_lstGameObj[0]'s AttributeList, which I take to be the help button.

The test should pin down that UIInfo.HelpTipsUI opens, that Label0 under TipUIRoot/HelpTipsUI reads exactly "Shen Yu", and that Label1 starts with "The three camps fight". These are probably the localized texts for ids 99222 and 99223, so I'll note those ids in a comment. I'll check only the prefix of the rules text, because the full body is long and may change. After that I close the help via UIManager.CloseUI and wait for it to go away. Then I click m_lstUIButton[3], which I expect is the close button, and wait for the main window to close, so the test leaves no UI open. No production code needs to change.